The main form's partial classes refer to the application logger through a field called `mo`, and to other shared state through names like `lx`, `lz`, `mi`, `gm` and `he`. None of these names says what it holds, so anyone reading or changing the scanner source handling (opening, refreshing, selecting and loading TWAIN sources, and the range and capability controls) has to trace each field back to where it is set. The form's fields should have descriptive names, starting with the logger. The logging and the behaviour should stay exactly as they are.

In this part of the form, which handles the scanning source and its controls, almost every method starts with a log call. Some use `vm(mo, ...)` and some call `mo.fh(...)` directly. The message text always comes from `j.bg.aje(n)` with a numeric key, sometimes with a value appended: the `isBW` flag in `updateRangeTrackBars` and `checkboxGrayscaleOrBWBool`. The field `mo` is the logger. The constructor elsewhere calls `InitUI`, which sets it to `new m.p("", false)` in both the try and the catch. The name `mo` says nothing about that, so a reader of `openSelectedSource` or `loadSelectedSource` cannot tell what receives the message.

Renaming the field fixes this. I'm choosing `appLog` because it describes the field's role (the application's log) and not the type `m.p`, whose name is unclear. The same pass also renames the other terse fields used across the partial classes. `lx` becomes `appConfig` (it is a `ConfigUtil`), `lz` becomes `editingPages`, `mi` becomes `pictureActions`, `gm` becomes `editingColumn` and `he` becomes `pagesPanel`. The `mw` method becomes `UpdateButtons`. In this file only the logger is referenced, so the edit here is just the logger rename.

I could have left the field alone and added a comment at each use, or wrapped the logging in a helper method with a readable name. A comment on every log line is noise, and a new wrapper would add an indirection layer without making the field any clearer. The field is referenced from many partial-class files, so a plain rename applied everywhere is the smallest change that makes every call site read correctly. The helpers `vm`, `fh`, `aje` and the numeric keys keep their current form. Changing them is a separate question from naming the form's state.

The rename has to be complete, because a partial class shares one field and the declaration is probably in the designer or another partial file. Any leftover `mo` reference will fail to compile, so the compiler catches omissions. That only holds if no other member named `mo` exists. I still need to check that no local, parameter or other member called `mo` or `appLog` could make a reference bind to the wrong thing. `updateTrackControl` is static and logs through the same field, and so does `LoadMultiPageImage` in another file. That means the logger field is static, and the renamed declaration must stay static. Comments that mention the old names also need updating, such as the constructor note that the logger must exist before the first log call, and the `qe` comment about which panel gets its own label. Otherwise the comments point at names that no longer exist.

Behaviour must not change. The same messages with the same keys reach the same logger, in the same order relative to the `Invoke` calls and the `EZTwain` checks. The early-return check for `EZTwain.State() >= 4` in `openSelectedSource` and the bracketing of `SetConnectionState(true)` and `SetConnectionState(false)` in `loadSelectedSource` stay as they are. The `isBW` argument is still appended to the same keys.

A test should check that the project builds with no references left to the old field names. It should also check that starting the form and running a source refresh through `refreshButton_Click` produces the same log output as before. That output covers the refresh entry, the open-source message, and the default-source selection, which is probably reached through the `vf` invoke. If a log capture exists, comparing the recorded sequence before and after the rename would confirm that nothing was reordered or dropped.